In CameraH, the field that holds the HowToPlayGui component is named m_Car, but it is the GUI, not a car. The name misleads anyone reading the camera button code. It should be named for what it holds, and the same should go for the other scripts that copy this pattern.

CameraH finds the "Main" object in Start and caches its HowToPlayGui component in a private field called m_Car. When a touch lands on the guiTexture, it uses that field to call MainCamera.Next. Nothing about a car is involved. The name was probably carried over between scripts, because CameraPos, Timer, HowToPlayTimer, Starting, GameCompleteFlag and the hurdle scripts all hold EldazaGUI or HowToPlayGui under the same m_Car name. I'll rename the field to gui here and in each of those scripts. In HowToPlayCounter the field holds a HowToPlayGameComplete, so it gets a name for that type rather than gui.

This is a pure rename with no change in behaviour. The field is private or file-local, so only its declaration, the assignment in Start and the MainCamera.Next call need updating. Because it isn't public or serialized, Unity inspector data should be unaffected, though I'll still check that no scene or prefab refers to it. A compile, plus a tap on the camera button in the how-to-play scene to confirm the camera still cycles, is enough to verify it.